Three engine-driven tests in this suite each open with the same five-step prologue. It starts the game until the dress-up landing view is shown, clicks the start button, waits, answers the first conversation option, then waits again. The copies are identical, so any change to that opening flow, such as a renamed button path or a different wait, has to be made in three places, and the copies can drift apart. I want that opening written once and shared, so each test reads as the steps that are specific to it. What the tests click and assert must not change.

Right now ClosingTheDecorationShopGivesTheNormalModeBack, AShopItemViewShownWithAGearItemShowsTheNextItemsStatusBonus and AHideRequestWithNoShopOpenLeavesTheNextShopClosable all begin the same way. Each calls StartUntilShown<LandingViewDressUp> with an out IContainer. It then clicks "LandingViewDressUp(Clone)/startGameButton", runs three seconds, clicks the first dialog option button under CharacterConversationView, and runs three more seconds. Only after that do they differ. Some open the decoration mode through the home button. The hide-request test instead resolves PlayerImageShopMediator and calls HideShopPanel first.

I'll pull the prologue into a static helper that returns the container. The later steps need game, so returning it is simpler than an out parameter. The helper sits where the first test was, with a short comment saying it covers the start through the landing page and answers quest 1's first conversation. I'm leaving the home-button click and its two-second wait out of the helper. Most tests do that next, but the hide-request test deliberately does something in between, so that step can't be shared. A companion test file is getting the same kind of cleanup, where a repeated first-start, accept and activate sequence becomes a single helper. This keeps the two consistent.

Each click stays wrapped in Assert.True inside the helper. A failed click still fails the calling test at the same point, and the order of clicks and waits is unchanged. Keeping the helper static is fine as long as StartUntilShown and EngineHost don't depend on instance state. That still needs a check, but the existing calls suggest they're static or reachable.

No new test is needed. The three refactored tests are the check: they should pass exactly as before. Other tests in the file that use the same prologue could adopt the helper later. That needs a look but isn't required now.